Eight of the function-handling blocks in the score formula evaluator each compute a local copy of the argument text between the function's opening and matching closing parenthesis, and then never use it. This produces unused-variable warnings from the compiler and analyzers. It also does a redundant substring allocation for every function call matched in a formula, and it makes readers wonder whether the value was meant to be used somewhere. The dead assignments should go, and formula evaluation results must not change in any way.

In each of these blocks the code takes the regex match at the current index and sets start just past the match. It finds end with findMatchingClosingParenthesis. Then it builds originalArgText with formula.Substring(start, end - start), and one declaration later builds argText from exactly the same substring. Nothing in these blocks reads originalArgText afterward. argText is what gets parsed into the arguments list, or into dateArg/daysToAddArg, or into latest/earliest. The name suggests someone once meant to keep an untouched copy of the argument text, perhaps to splice the evaluated result back into the formula. The splicing visible here works from start and end, though, so that copy is dead weight.

The obvious alternative is to keep originalArgText and drop the second Substring, so argText reuses it. I'd rather keep argText as the single variable. It is the one the downstream parsing already refers to, so deleting the unused declaration touches nothing else in each block. Renaming or reassigning would mean editing the parsing code in eight places for no behavioral gain. Substring has no side effects, so removing the call cannot change what start, end, or formula hold when the blocks continue.

Before removing anything I need to confirm that no later line in any of the eight blocks reads originalArgText, for example in a replacement or a logging call below the parsing. If one did, the compiler would flag it at once, so a clean build is the real check. Each declaration sits inside its own loop-body scope, so removing it cannot unshadow or collide with another variable. No other file needs to change.

For tests, the behavior to pin down is that formulas using each affected function evaluate to the same results as before. That includes nested calls, where findMatchingClosingParenthesis has to skip inner parentheses. It also includes the two-argument date helper and the latest/earliest variant, whose argument splitting comes straight from argText. Existing formula tests, if any, should pass unchanged. A few representative nested cases would confirm that argument extraction is intact.